The player profile screen still uses the old names for alliance member ranks and for the unit ID categories: the enum-cast rank values and the drone and skill type constants on Status. The rest of the battle and UI code is moving to one naming scheme, so the profile should use that scheme too. Otherwise the code stays inconsistent and will probably stop building once the old names go. What the screen shows must not change. Leaders and sub-leaders still show their alliance position, and drone and skill research still goes in its own item slots.

Today the profile shows the "MSG_ALLIANCE_POSITION" line only when playerInfo.allianceRank equals the int cast of UIAllianceSystem.MemberType.GENERAL or MemberType.CHIEF. When it builds the research item list, it sorts entries using Status.getIDType compared against Status.TYPE_DRONE and Status.TYPE_SKILL. The same drone-or-skill test picks itemDroneOrSkill over the ship item template. Elsewhere the ID-category constants now follow the ID_TYPE_ prefix, such as ID_TYPE_CAPITAL and ID_TYPE_DRONE. The TYPE_ prefix on Status now appears to mean alliance sides, as in TYPE_ENEMY and TYPE_PLAYER. Leaving TYPE_DRONE here would invite confusion and probably a build break.

I'll map GENERAL to the sub-leader rank constant and CHIEF to the leader rank constant on UIAllianceSystem. I'll swap the Status comparisons for ID_TYPE_DRONE and ID_TYPE_SKILL. I'll keep the comparisons as plain int constants and not add a new enum here. That matches how the other files are changing, for example UIStructureInfo dropping its (int) Status.IDType casts. I still need to confirm that the new rank constants hold the same integer values the old enum members did. If they don't, the position label would quietly show for the wrong members. getMemberTypeString must also still accept those values.

There are no new edge cases. The blank-item branch and the duplicate-key behaviour of itemIDList.Add stay as they are. A test should cover three cases. A leader and a sub-leader each see their position line, and an ordinary member does not. A profile with mixed ship, drone and skill research should put drone and skill entries in the drone-or-skill slot, with drones in unlock order as before.